The schedule controller's code for preparing the schedule views and for saving or removing routines is hard to read, and it does some needless work. Variables carry names like list, list2, list3, list4, num and hasRight that say nothing about what they hold. A string writer is created and then thrown away unused, and some values go through casts or conversions that have no effect. Please tidy these spots so the code explains itself and is easier to maintain. Pages, JSON payloads, permission checks and routine save/remove must behave exactly as they do now.

The controller builds several ViewBag JSON strings, ReceiverLst, InterunitLst, SalesTaskLst and EventTaskLst, by projecting lists of coworkers, interunits, sales tasks and my-tasks into id/text objects and serializing each through a JsonSerializer into a StringWriter. This happens in two places: once inside a block keyed on scheduleTypeId, and once in a later action where the interunit, sales task and my-task lists are each guarded by a null check. In both places the projected lists are called list, list2, list3 and list4. I'll rename them to receiverItems, interunitItems, salesTaskItems and eventTaskItems so each name matches the ViewBag entry it feeds. They are method-local and used right after they are declared, so renaming them cannot affect anything outside the method.

Both blocks also declare writer with a new StringWriter, build the serializer, and then on the very next line assign another new StringWriter to writer before anything is written. The first instance is never used or closed. I'll drop that second assignment so the first serialization writes into the writer that was just declared. Each later section still creates its own fresh writer before serializing and closes it afterwards. So ReceiverLst gets the same text as now, and the later strings are untouched. The null guards in the second block stay exactly as they are.

Near the top, the result of GetOperationRight is stored in hasRight, which reads like a boolean even though it is a flags value masked against OperationRightType.Add. I'll call it operationRight and leave the AddInterunit expression alone.

Then there are the casts. operationRightType is declared as an int and filled as an out parameter of GetSingleRecordRight. The code then widens it to long and narrows it back to int before casting to OperationRightType. That round trip changes nothing, so a direct cast from the int does the same job. The Print, AllowEdit and AllowDel checks that test orType stay as they are. In the routine save path, p.ID is set with Convert.ToInt32 applied to val.HasValue ? val.Value : 0. Dropping the conversion only compiles if that expression is already something p.ID accepts. I'm assuming val is a nullable int, which would make the Convert call an identity. I still need to check val's declaration. If it turns out to be a wider type, the compiler will refuse the assignment rather than silently changing behaviour, so the risk is caught at build time. I'll keep the existing form of the null handling instead of switching to GetValueOrDefault, to keep this change minimal.

In the removal path, the ids parsed from the comma-separated string go into a List<int> named num. I'll rename it routineIds, since that is what RoutineManager.Remove receives. Convert.ToInt32 on each piece stays, because a piece that is not a number should still fail the same way it does now.

None of this should change observable behaviour, so any checks should compare output before and after. For the schedule views, the ViewBag JSON strings should come out byte-for-byte the same for populated lists and for empty ones. In the later action, the interunit, sales task and my-task keys should still be left unset when their source list is null. For the permission flags, Print, AllowEdit and AllowDel need to be checked for a creator and a non-creator with different right combinations. For routines, saving in edit mode with and without a value should set the same ID, and removing "1,2,,3" should pass the same three ids.